Shapes never start spawning when the game begins. The shape spawner exists in the scene but nothing initializes it with the shared handler references or turns it on. It should be wired up at startup so shapes appear as soon as play starts.

ScriptHandler is the central bootstrapper. In Awake (probably) it calls Init(this) on each handler in a fixed order: playerHandler, inputHandler, slotHandler, then gameController. In Start it only calls gameController.OnStart(). The spawner component never receives the ScriptHandler reference and is never enabled, so no shapes are produced. I'll give ScriptHandler a serialized SpawnerShape field and follow the existing pattern. It gets Init(this) alongside the others, placed before gameController.Init so the controller's setup can rely on it. It gets EnableSpawner() in Start after gameController.OnStart, so spawning begins only once the game state is ready.

SpawnerShape's Init and EnableSpawner signatures still need a check, and the scene needs the new field assigned. If it is left empty, startup throws a null reference. A play-mode test should confirm that shapes spawn after Start, and not before OnStart runs.